The RealtimeAnimation component does nothing at the moment. Its start-up, its switches between real time and game time, and its per-frame update are all empty. Animations that should keep playing while game time is slowed or paused, such as menu or pause-screen effects, freeze along with everything else. The component should let the chosen animations, or all of them, run on real time when that is wanted.

Right now Start does nothing and LateUpdate does nothing. UseRealTime and UseGameTime only have their early-return guards. The fields animationStates, animationStateList and usingRealTime are declared but never filled or used. I will first collect the states at start-up. If specificAnimations has entries, I look each clip up by name in animationNode. Otherwise I take every state the Animation holds. The list then goes into the animationStates array. A clip whose name is not on the Animation would be a setup error, and I am not guarding against it.

Changing the global time scale is not an option, because it would affect the whole game. Instead, switching to real time sets each state's speed to 0 and then advances state.time by hand in LateUpdate. The step is the unscaled delta between frames, measured against a stored last real time that I seed in Start. Switching back sets speed to 1 and clears usingRealTime. LateUpdate updates the stored timestamp before it checks realTimeAnimation. That way, turning the feature on later does not add one large jump. When the flag is set, LateUpdate calls SetTimeState to pick the mode. The body of SetTimeState still needs a look, to confirm it calls the two switches as I expect.

A test should pin down three things. While in real-time mode, state.time advances by the unscaled delta even at a time scale of 0. Speed returns to 1 after switching back. A non-empty specificAnimations list limits which states are touched.